The sign-in test for "bruno" also opens the "ProjectRisk" dashboard window to check that a text filter carries a NAME sort field. That ties a startup test to dashboard window internals and menu data. The test should cover only what it is about: the settings dialog.

Right now the test signs in as bruno, and before it touches the settings dialog it builds a DashboardWindow2. It picks the menu descriptor named "ProjectRisk" from DashboardDescriptor.MenuDescriptors. Then it asserts that some TextBox in the window has a DashboardFilterItemDescriptor tag whose SortProperty is NAME. That check depends on a particular dashboard being in the menu, on how the window lays out its filter controls, and on what it stores in Tag. So it probably breaks for reasons that have nothing to do with sign-in or settings. Other tests are being trimmed in the same way, such as the exploration relation-list assertions and the case date-range setup, so I want this test to stop pinning down incidental data.

I will drop the dashboard-window block entirely rather than loosen it. Any filter-field behaviour belongs in a dashboard-focused test, if one is still wanted, and I still need to check whether one covers it. With the block gone, nothing in this file needs the ClientApp.Windows namespace, so that using goes too. The SettingsDialog part, which preselects DashboardColumnSettings, stays as it is.